When a workflow request is saved with attachments, each uploaded temp file is deleted right after it is read into base64, before the save call runs. If that save fails, the user's upload is already gone and the retry breaks. Temp files should be removed only once the save has gone through.

Right now, inside the loop over model.WfMasterRequestsFiles, each file is read through _localStorageManagement.ReadFile, its base64 goes into Filebase64, and System.IO.File.Delete runs at once. That happens before the request is sent and before the response gives back MasterRequestCode and lstMailAddresses. So if the save is rejected or throws, the temp files are already deleted, and resubmitting the same model points at missing paths. My fix is to collect the file paths during the loop and delete them as one group after the response has been handled. I keep the read-and-encode step where it is, because the payload still needs Filebase64.

Some edge cases. If the service call throws, the files stay on disk, which is what I want for a retry. I still need to check how a failed response that does not throw is handled before the delete runs. A test should confirm that the temp files survive a failed save and are gone after a successful one.